Instance-count queries do not yet report correct per-class counts for the instances stored on each matching element. A count query should return, for every class, how many instances the elements carry, matching what a full load of the same elements would return.

AddInstancesOnElementKey receives the evaluator, the ElementKey and the instanceCounts dictionary, and first checks whether instanceCounts is null. To count anything it has to reach the element's native reference and model through the key. Those are pointers, so the method must become unsafe. It probably also needs the query types from Bentley.EC.Persistence.Query to read the evaluator's query. I could load every instance with ECInstancePersistenceManager.LoadAllECInstances and tally them, but that deserializes whole instances only to count them. Instead I will hand each persistence strategy the element through the new GatherInstanceInfo. It checks IsAcceptableElement and then traverses with a callback that increments the count for each class, starting from zero when TryGetValue finds nothing.

The traversal callbacks must return false so they never abort a traversal. The existing Load callback returns true, so it needs the same fix, or a load could stop early. I will keep the null-instanceCounts check. Tests should show that an element with two instances of one class counts 2, that instances of different classes are counted separately, and that elements the strategy rejects add nothing.